The generated client proxies reject or mangle valid input. In the JScript proxy, range checks compare numeric parameters against quoted strings such as '10', so the comparison is textual rather than numeric. Regular expressions lose their backslashes (^\d+$ no longer matches digits), and a single quote in a pattern is emitted in a form JScript does not read as an escaped quote. In the ActionScript proxy, a non-nullable argument of 0, false or "" is reported as "NUL", and the length check fails on a null string. Client-side checks should match the configured validators so the proxies accept and reject the same values the server does.

RegExpValidator builds the client check by putting the configured pattern inside a single-quoted JScript string literal. Before that, it only doubles single quotes. Doubling is not an escape in JScript, so a quote in a pattern does not survive. Backslashes are not escaped at all, so `\d` inside the literal turns into `d` before RegExp ever sees it. I will escape backslashes first and then turn `'` into `\'`. The order matters: if I did it the other way, the backslash I add before a quote would be doubled again. The synchronous and the asyncResult variants build the same literal, so both get the same escaping. In the existing proxy test the pattern `^[A-Z]{3}$` has no backslash or quote, so its expected output stays the same.

The JScript range check currently emits `n>'10'` and `n<'1'`. I want bare numeric literals, so the test expects `n>10` and `n<1`. That generator is elsewhere, and I still need to look at it and make sure it writes the bound as a number in every case.

For ActionScript, the definition generator emits `if(!name)` for non-nullable parameters. As its own comment says, that is also true for 0, false and "". I will switch to `name==null`. Loose equality catches both null and undefined, and it leaves real falsy values alone. The string/char size check reads `name.length` with no guard. A nullable string that is null reaches it and fails there instead of being passed through. Guarding it with `name!=null&&` keeps SIZ for over-long values only. The existing ActionScript assertion has to follow: I will check both the NUL line and the guarded SIZ line for `category` against the limit of 20 that is already pinned.

For tests, I am adding a direct unit test on RegExpValidator rather than going through a served proxy. I build it from a RegExpValidatorData named "digits" with pattern `^\d+$` and RegexOptions.None, and call GetClientSyncCode for a ParameterData "code". The test pins the exact emitted string: the doubled backslash inside the literal, only the `g` flag, and the `REG code` error. A pattern containing a quote would be worth adding too. Separately, the help-page test gains an assertion on the text describing the XSLT entry, so that wording is pinned as well.